Hatch patterns whose line definitions contain zero-length dash entries (dots) render with those dots missing, because only positive entries are drawn. Dotted hatches should show a one-pixel dot at each zero entry. Separately, the saved clip region in the area-fill drawing is never released, so each repaint leaks a graphics resource.

In the dash loop over r.Kreski, an entry produces a segment only when rozpietosc is greater than zero. Negative entries are gaps, and a zero entry, which means a dot, falls through: it advances ss by nothing and draws nothing. So a dotted pattern renders empty. I want zero to produce a visible mark. Its on-screen length should be one pixel, and in model units that is 1 / skala, not something scaled by skalaWzoru. I'll keep the advance of ss at any so the pattern spacing doesn't change, and only stretch the drawn segment end by kreska. The condition becomes greater-or-equal so zero-length entries get added to kr. The count comment below the loop should probably be checked, since it mentions positive entries.

Also, g.Clip returns a new Region each time it is read, and the saved one is never disposed. I'll wrap it in a using block so it is released after the clip is restored. A test should confirm that a pattern like "0, -x" yields segments of one screen pixel each and that the spacing is unchanged.